The paddle AI scripts keep their core state in fields whose names say nothing about what they do, and one is crude. "targetDifficultyParadox" and its easy and hard siblings are the defensive holding point. "someRandomValue" is a random depth offset. "ignoreSomeShit" stops the AI from falling back to guard the goal when the puck is behind it. These names make the state machines hard to follow and are unfit to ship. The fields should get descriptive, professional names in every AI variant, with gameplay left exactly as it is.

In AITest, Defending steers toward targetDifficultyParadox, offset by the puck's x divided by 1.5 and by someRandomValue on z. ChangeDifficulty sets targetDifficultyParadox to the paddle's current x and a depth of 7 + speed up to Hard, or 15 + speed above that. Most transitions into Defending draw someRandomValue from Random.Range(-2f, 4f), but one sets Defending without a draw. ignoreSomeShit is set when the AI commits to a puck it would otherwise retreat from. Examples are a puck slower than 13f + speed, a corner contact, or the timer passing 1f. While it is set, the check "puck z greater than paddle z" no longer forces DefendGoal, and Atacking aims straight at the puck.

Nothing is broken in behaviour. The problem is the names. "Paradox" has no clear meaning for a defence point. "someRandomValue" hides that the value only ever shifts defensive depth. "ignoreSomeShit" is vulgar and gives no hint of what is ignored, which is the puck being behind the paddle. AIMenu shares the same fields under the same names, and AI shares all of them except the flag, so fixing only this file would leave the three scripts inconsistent.

I'll rename the fields. targetDifficultyParadox, easyDifficultyParadox and hardDifficultyParadox become targetDifficultyPosition, easyDifficultyPosition and hardDifficultyPosition. someRandomValue becomes randomDepthOffset, and ignoreSomeShit becomes ignorePuckBehind. I'll apply the same names in AITest, AIMenu and AI. I thought about going further, for example folding the flag into the state enum or turning the random offset into a configured range. That would change the logic, and this work should be a pure rename that is easy to review. In AITest, easyDifficultyPosition and hardDifficultyPosition do not seem to be used in the code I'm touching. I'll keep and rename them anyway so the field sets stay parallel with AI, where ChangeDifficulty does assign them.

Every assignment and read has to move together. That covers the Start initialisation, each Random.Range draw (-2f to 4f here, -4f to 4f in AIMenu, -1.0f to 1.0f in AI), each set and clear of the flag, and the difficulty branches. The numbers and conditions must stay byte for byte the same. AIMenu has a comment that names the old flag, so that comment needs the new name too.

The main risk is string references. AISpeedTests reads the depth field by name through a Depth helper, passing "targetDifficultyParadox" for both AITest and AI. A compiler rename will not catch that, and the test would start failing at lookup, so both strings must change. The whole project still needs a search for any other reflection, SendMessage-style or inspector references to these names. The fields are private and probably not serialized, so scene and prefab data should be unaffected, but I'd confirm no [SerializeField] or FormerlySerializedAs is involved.

For tests, the existing speed test should pin down the result. For each difficulty, it should read targetDifficultyPosition by reflection on both AITest and AI and assert the same depths and speeds as before. If that passes unchanged apart from the field name, the rename kept both the values and the reflection path. Checking that the old field name no longer resolves would also catch any leftover stale string.